The player profile tests check saving, money rules and how time and weather reach the sky, but nothing checks the weather forecast the profile keeps. A forecast could drift outside what its weather mood allows, or fail to settle after the mood changes, and no test would notice. I want coverage showing that each mood's forecast stays in its expected range, including right after it starts and after switching from bad to good weather.

The existing tests build a profile and check that updateWetter hands values such as storm to the sky's weatherForecaster, but no test drives the WetterControllerClass itself and reads the forecast back through getWetter. The forecast is random, so I repeat the recalculation many times, alternating recalculateWeather with the schlecht and normal moods, and check all 20 forecast slots each time. The player object probably has to be named "PlayerObject" because the weather controller finds the profile by that name. I still need to confirm that before relying on it.

The bands can't be the narrow steady ones. A bad-weather forecast may start at cloudy (4) and only climb from there, and a normal one may start at lightRain (7) and only come down. So the assertions allow 4 to 9 for schlecht and 3 to 7 for normal. Anything tighter would fail at random on the starting value. The mood-change case matters most. I recalculate under schlecht, switch to gut with setWetterstimmung(gut, false), call changeWetter 40 times, and expect every slot to be between 0 and 3. I'm assuming 40 steps is enough to walk down from the top of the bad band, and that check is what the test should pin down. Only the test file changes, plus its header comment, which should now mention the forecast.